The time conversion helpers in TimeUtils are harder to read than they need to be. Several methods assign a result to a local variable only to return it on the next line. One overload of GetAverageDateTime declares a result variable that is never used, which adds noise and may raise compiler warnings. I want these helpers tidied so each conversion reads as a single expression. Behaviour must stay exactly the same, because other code relies on these epoch conversions.

DateTimeFromMilliseconds and DateTimeFromSeconds each build a DateTime from the 1970-01-01 epoch, store it in a local called dateTime and return it. MillisecondsFromDateTimeUTC and SecondsFromDateTimeUTC do the same with a local called retVal of type Int64, which holds the Convert.ToInt64 of the TimeSpan's total milliseconds or seconds. The three-argument GetAverageDateTime starts by setting resultDateTime to DateTime.MinValue. The part of the method I read never uses it again, but I still need to check the full method body before deleting it. None of this is wrong; it is just clutter.

The fix is to return each expression directly and to drop the unused declaration. I could instead rename the locals to something clearer, but the expressions are short and the comments above them already explain the tricky parts. Those comments cover negative milliseconds giving dates before 1970, subtraction ignoring Kind, and Convert.ToInt64 rounding to the nearest whole number. I am keeping them, because they describe behaviour that stays the same. The expressions themselves do not change, so rounding, Kind handling and overflow behaviour are identical. The public signatures stay the same, so no callers need edits.

Tests are worth having to pin the behaviour so the refactor is provably neutral. 1500 ms should give 1970-01-01 00:00:01.500. A negative input should give a pre-1970 date. A round trip through MillisecondsFromDateTimeUTC should return the same value. A fractional TimeSpan should round the way Convert.ToInt64 does, and a local-Kind DateTime should be treated as UTC.